The generated user controls for the dialogue sub-activities, and some others such as the user options control, write part of their static markup as byte slices of a shared string resource at fixed offsets. That markup cannot be read or edited in the source, and the div tags only balance if the hidden slice matches the literals around it. Rendering also depends on a resource pointer being set before the tree is built. I want every piece of static markup in these controls to appear as readable text in the render code. The HTML they output must stay exactly the same.

Right now the constructor checks the unlocked static __initialized flag. If it is false, it calls ReadStringResource, stores the block in the static __stringResource and sets the flag. FrameworkInitialize then calls SetStringResourcePointer with that block before __BuildControlTree. The render method writes the ClientID and the opening of the videoPlayBar, renders Controls[0], and then calls WriteUTF8ResourceString(__w, 727, 307, true). Only after that does it render Controls[1] and write the closing divs and the speechRecoArea. Those closing divs match opening tags that exist only inside the resource slice. Anyone reading the method cannot see what is emitted between the video bar and the question content.

The cause is that markup lives in an opaque block addressed by offset and length. Any change to the resource, or to the numbers 727 and 307, silently cuts the HTML or unbalances it. The rendering also depends on the pointer setup in FrameworkInitialize happening first. I could leave the resource in place and only document the slice better, or put a lock around the one-time read. Neither option makes the markup visible, and the lock addresses a race that disappears once there is nothing to read. Writing the slice as a plain string literal through __w.Write removes the resource, the static field, the pointer call and the ordering constraint in one go. The literal closes the videoPlayBar div, opens dialogueArea, mainArea and questionArea, and then opens the nested divs that the later closing tags match. The comment above those closing tags should then point at this literal rather than at a resource string.

Once the read is gone, __initialized no longer guards any work in this class. I will leave it alone for now rather than widen the change. I should probably check whether anything else refers to it. The sibling controls need the same treatment, each with its own offsets: the comprehension-with-reco and expression-without-reco dialogue controls, and the user options control with its 808-byte chunk that finishes a $find call inside a script block. Any doc comment that mentions the resource string also has to be updated.

The edge case is fidelity. The literal must reproduce the slice byte for byte, including the CRLFs and the indentation, which differs from one control to the next. A test should render each affected control with known children and compare the output to what it produced before. It should also check that the div nesting balances across the literals and the children.